A test in OptionsTests confirms the player's server-side credits by reading and parsing the _User class file right in the test body. That is verbose and hard to reuse. The check should read as a single clear statement of expected credits, so other tests can assert server credits the same way.

Today the test finds the single file under run.server's "classes/_User" directory, parses it as a JObject, and asserts that its "credits" field cast to int equals 150. That ties the assertion to the on-disk layout of the server store. Any other test that wants to check credits would have to copy those two lines. I want a helper, ServerCredits(run), that hides the lookup and returns the credits as an int. Then the assertion is just Assert.Equal(150, ServerCredits(run)). I'm keeping the lookup behaviour the same, including Single(), so it still fails loudly if there is not exactly one user file.

The change says ServerCredits exists elsewhere in this file, but I still need to confirm its definition is in place. I also need to check that run is the right type to pass. Separately, a missing blank line before the CameraSpeedIsSavedAndReadBackAfterARestart test is just formatting. The test should still pin the 150 credits written by the server after the invalid AddCredits call.